The component reads Screen.width and Screen.height in field initializers, which run at construction time. Unity does not allow that API to be called from a constructor and reports an error there. The screen size should be captured at a point where Unity permits it, and the layout scale should be computed from those values as before.

Right now _screenWidth and _screenHeight get their values from Screen.width and Screen.height in field initializers. For a MonoBehaviour, that runs when the object is constructed, and Unity rejects engine API calls from constructors or field initializers. Depending on the timing, this produces an error and possibly wrong values. The comment already says the size is captured once and that the layout scale uses these stored values, not the live size. I want to keep that, and only move the moment of capture.

Awake is the right place. It runs once, it is where this class already does its setup, and the values are in place before any layout code runs. I set them right after base.Awake() and before the log paths are configured, and the comment should name Awake. Reading Screen lazily on each layout call would quietly turn this into a live-size scale, which changes behaviour. Start would leave a window where the fields are still zero. A test should check that after Awake both fields equal the screen size, and that creating the component produces no construction-time API error.